When the camera ray moves straight from one hideable object to another, the first object stays at half alpha forever, and players keep seeing ghosted walls they are no longer behind. Only the object currently between the camera and the player should be faded. Every other hideable object should return to full opacity.

Each frame the script casts a ray up to 30 units toward the player. If the hit collider sits on the CanHide layer, it stores that object in `o` and sets its material alpha to 0.5. The restore to alpha 1 only happens when the ray hits something that is not on CanHide. So if the ray passes from hideable A to hideable B with no frame in between, `o` is overwritten with B and A never gets restored.

The fix goes in the CanHide branch, before `o` is reassigned. If `o` is non-null and differs from the new hit object, I set its alpha back to 1 the same way the existing restore path does. The identity check matters, because the same object hit on consecutive frames must stay faded rather than flicker. The null check covers the first hit. A test should move the ray from one CanHide object to an adjacent one and assert that the first returns to alpha 1 while the second is at 0.5.